The PIV scaling formula methods (offset, A, B and C, both getters and setters) build their memory read and write requests from a hard-coded "05" prefix. The class already defines its device ID as "05" elsewhere. The only thing keeping the two in step is a doc comment noting that the literal equals the ID. If the ID ever changes, these requests would quietly go to the wrong address while the rest of the class follows the new value. I want every PIV request to take its prefix from the class's single ID, so the value lives in one place and cannot drift.

In PIVControl there is a private constant ID set to "05". A summary comment above it explains that the scaling formula methods write the literal "05", which equals this ID. Those methods are Set_Formula_Offset/Get_Formula_Offset and their A, B and C counterparts. Each concatenates "05" with an address field such as pivScaling_Offset or pivScaling_A, and the setters also append the data word. The result goes to Com_Utility.SendRequest with MODE.MemoryWrite or MODE.MemoryRead. Today the bytes on the wire are correct because both values happen to be "05". The comment exists only to warn about that duplication, and a comment is a weak guard.

The fix is to replace each "05" literal in those eight calls with ID and drop the comment, since it would no longer describe anything true. I could introduce a separate prefix constant for memory addresses, the way the motor class keeps a string _ID next to its enum-typed ID. Here, though, ID is already a string with exactly the right value, so a second constant would just recreate the duplication. I also prefer fixing the call sites over updating the comment to say "keep these in sync", because the compiler then enforces the relationship.

The concatenation order stays the same: prefix, then the address constant, then data for writes. The resulting strings are character-for-character what they are now. The mode arguments and the trailing 1 are unchanged. Nothing else about the requests changes, so the device should see no difference. One thing to check is that no other method in this file still uses a bare "05" as a prefix. The hunks cover the four formula pairs, but a quick search of the whole class is cheap.

The same cleanup belongs elsewhere. The motor class's Shutter_Interlock and Get_ShutterInterlock use "10" instead of _ID, and its comment on _ID mentions that. The burst table setter sends "01" instead of its ID. All of these should move to their constants so the pattern is consistent. An unrelated temperature-stepping service replaces its 0.2m and 0.1m literals with named step constants along the same lines, and that can go in alongside.

A test should pin the exact request strings. With Com_Utility.SendRequest captured, each Get_Formula_* call should send "05" followed by its address constant in MemoryRead mode, and each setter should send "05", the address, then the word-encoded data in MemoryWrite mode. That proves the refactor is byte-identical. A test that compares against ID rather than a literal would also catch any future divergence.